The key-value store wrappers leak memory on every call. Clearing a value, reading a value and storing a value each allocate native string objects for the key, and for the value when storing, and never free them. Over a long session that repeatedly reads and writes settings, native memory keeps growing. Each call should leave no native strings behind.

Today ClearValueInSQKVStore, GetValueFromSQKVStore and the store wrapper each turn their managed arguments into _SQString pointers through Module1.fbt. They pass those pointers to the DTSenderController KV functions and then return without releasing them. Since fbt hands back a fresh object that the caller owns, each call leaks. The fix is to call Module1.SQObjectRelease on every pointer fbt produced once the native call has finished. In the getter, the order matters. I first convert the native result to a managed string with fbr, keep it in a local, release sqKey, and only then return. Releasing sqKey inside the return expression is not an option.

I am assuming the controller functions do not take ownership of the key or value. Whether the store function retains its arguments still needs checking. If it does not, releasing them here is correct. fbt returns null for a null input, so I should confirm that SQObjectRelease accepts null. A test should run these calls many times and check that native allocations stay flat, and that a stored value still reads back correctly.